The Renumber method in TorneNex shifts keys in two dictionaries, Map and Kept, using two nearly identical copies of the same collect-remove-reinsert logic. The duplication makes the method long and easy to fix in one place but not the other. Behaviour must stay exactly the same for Map, Kept and Seq; the goal is only to remove the repeated code so future changes stay consistent.

Right now Renumber(from, step) walks Map and collects every pair whose key is greater than or equal to from. It removes those keys and then reinserts each value at key + step. It then repeats the same three passes for Kept, using a separate keptMoved list. Last, it adds step to every Seq entry that is greater than or equal to from. The two dictionary blocks differ only in which field they touch. I want one private static overload that takes a Dictionary<int, Control> plus from and step. The instance Renumber calls it for Map and for Kept and keeps the Seq loop inline. Seq is a list of ints, not a dictionary, so forcing it into the same helper would not fit.

The helper needs no instance state, so making it static makes that clear. I keep the order: collect first, remove all, then insert. That order matters because a positive step could make a shifted key land on a key that has not moved yet; removing everything before inserting avoids overwriting or losing entries. A test should shift with a positive step and with a negative step across overlapping keys in both Map and Kept. It should check that no entry is lost, that keys below from stay untouched, and that Seq matches the same shift.